The OnGUI code in the greeting controller BotonControllerSaludos, and in its sibling button controllers, gives its local GUIStyle variables misleading names. One is called Label, which reads like the Unity type or a field, and is passed straight to GUI.Label. The other is called Numero2, which says nothing about what it styles. Anyone reading or copying this code has to work out what each style is for. I want these styles named clearly and consistently across the button controllers. The on-screen appearance and the button behavior must not change at all.

In OnGUI, when mShowGUIButton is true, the method builds two GUIStyle objects from GUI.skin.button. The first has font size 16 and cyan normal text and is used for the "Selecciona uno de los botones" label. The second has font size 20, white normal text and magenta hover text, and is shared by the four greeting buttons: Hola, Gracias, Mi Nombre es and Adiós. The first local is named Label, which looks like a type or member name and sits awkwardly in the call GUI.Label(mLabel, ..., Label). The second is named Numero2, which is unclear and seems unrelated to greetings. Nothing is broken. The problem is readability.

I'll rename them to labelStyle and buttonStyle. The names describe each style's role and use normal C# lowerCamel casing for locals. I could have moved the styles into fields and built them once, which would also avoid allocating new GUIStyles every OnGUI call. That would change lifecycle and initialization, and GUI.skin is only valid inside OnGUI, so caching needs care. I'll keep this step a pure rename and leave any caching for later.

Edge cases are minimal because these are method locals. The risk is missing one usage, which would fail to compile rather than misbehave. All four GUI.Button calls in the else-if chain and the GUI.Label call must pick up the new names. The font sizes, colors, the #9999FF background and the model activation logic stay as they are. BotonControllerPreguntas, BotonControllerPreguntas2 and BotonControllerPronombres repeat the same pattern, so I'll rename there too to keep them consistent. Other controllers in the project probably follow the same template and still need a look.

A test should check that the behavior is unchanged. Clicking each button activates exactly one matching model and deactivates the other three. The label and button styles also keep their sizes and colors. In practice I'll rely on compiling and a quick look in the editor, since IMGUI code is hard to unit-test.